The product page's reviews fragment crashes when Android recreates it after a configuration change or process restore, because the system can only instantiate fragments that have a no-argument constructor. The reviews tab should come back normally, with its translated title still working.

Right now `ProductReviewPhoneFragment` has only one constructor, and it takes an `ITranslationProvider`. When the fragment manager restores state, it creates fragments by reflection through a parameterless constructor, so restoring this fragment fails. `Title` calls `_translationProvider.Translate("Reviews")` on every read, so a recreated instance still needs a real provider. Leaving the field null would just move the crash to the first time `Title` is read.

I'll add a parameterless constructor that chains to the existing one. It will resolve the provider with `Ioc.Default.GetRequiredService<ITranslationProvider>()` from `AlmeTix.Shared`, plus the `Microsoft.Extensions.DependencyInjection` extension. The existing constructor stays, so callers that already pass a provider don't change. `GetRequiredService` throws a clear error if the provider was never registered, which is better than a null sneaking through. It is probably worth checking that the container is configured before fragment restore can happen. A test should recreate the fragment through the no-argument path and confirm that `Title` returns the translated "Reviews" text.